The application keeps its registry settings and data folders under more than one vendor name. This form saves and loads its settings (window position, version, files folder) under a "GarvaBex" registry key, and copies firmware, notices and holiday lists into "GarvaBex" folders. Other modules use "MyGreenPriz" for the same key and the same data tree. As a result, settings and files written in one place are not found in the other. Everything should live under a single product name, "MySelviVik", in both the registry and on disk, so all parts of the program agree.

Right now this form builds every location from the literal "GarvaBex". The save routine and Save_Config_Version both write to HKCU under "Software\GarvaBex\FormV2". The load routine starts from the same key. If opening it throws, or if Files_Folder is empty, it falls back to "Software\GarvaBex\Form". On disk, it checks for and copies firmware into Folder_Files + "\GarvaBex\Firmware". It sets macgz_DOC to the Personal folder plus "\GarvaBex" and copies holiday lists into Folder_Files + "\GarvaBex\Holidays".

Meanwhile, the other modules I'm aligning in the same pass use "MySelviVik". That covers the Fichiers module (Config, Network, DlConsos), the calendar code and the firmware-update polling in Form1, which reads Firmware_Message. Their old "MyGreenPriz" strings go away at the same time. If this file keeps "GarvaBex", it writes window position and version under one key while the updater code reads and writes FormV2 under another. It also seeds files into a tree that the rest of the program never looks in.

The fix is to make every product-name segment in this file "MySelviVik", so it matches the other modules. I considered pulling the name into a shared constant, since the same prefix is repeated in many places across files. I'm keeping this as a straight rename to stay consistent with how the sibling files are being changed. Centralising the name would touch every module and is better done separately.

The edge cases are about keeping paired strings in step. The fallback key in the load routine appears twice, once in the empty-value branch and once in the Catch, and both must change along with the primary key. Otherwise a fresh FormV2 under the new name falls back into the old vendor's legacy key. The holiday branch compares Folder_Files + "\MySelviVik" against macgz_DOC to decide whether to make a second copy. If only one side were renamed, the two strings would never match when Folder_Files is the Documents folder, and the copy would run when it shouldn't. The existence check and the CopyDirectory target for Firmware must also name the same folder, or the copy repeats on every start.

One consequence to flag: settings or files already stored under "GarvaBex" or "MyGreenPriz" are not read from the new location. Existing users probably start with defaults and an empty data tree unless something migrates them. I should raise that rather than assume it's fine. I also still need to check which registry key the external DnlRom.exe writes Firmware_Message to, and search the project for any remaining "GarvaBex" or "MyGreenPriz" literals, including installer or resource paths.

A test should pin down a few things. After the save routine and Save_Config_Version run, Me_Left, Me_Top and MGZ_Version appear under HKCU\Software\MySelviVik\FormV2, and the load routine reads them back. With FormV2 missing or Files_Folder empty, loading should fall back to Software\MySelviVik\Form. With firmware present next to the executable, startup should create Folder_Files\MySelviVik\Firmware. When Folder_Files differs from the Documents folder, holiday files should land under Folder_Files\MySelviVik\Holidays. When the two folders are the same, no extra copy should happen.